Several collection processing jobs do nothing useful today. Find Text produces no results. Numbering a set item against the catalogue returns nothing, and so does numbering any item that is not a set. There is also no way to fill an item's empty text fields from the standard US coin catalogue, or to total the items that carry an "Insured for" amount into the user's scheduled insurance. Users need Find Text to list each matching field of each item, set items to get their catalogue number, blank fields to be filled without overwriting what is already there, and insurance totals to be saved to their preferences.

Right now the body of ProcFindText is an empty Try/Catch, so a search never builds a result grid. GetSetID is not much better. Its Case Else is empty and nothing follows the Select, so the function falls through with its default value. That holds for ordinary items and for the set types such as "Set-Silver Bullion" and "Set-Platinum Bullion". The class also has no routine that merges catalogue data into an item or gathers insurance figures, even though it already holds the running totals (tempQtys, tempValsC, tempCosts) and the preference record.

For Find Text I'll use the usual pattern of the processing routines. When nRec is 0, I reset UDSResults, add four columns (Collection, Item, Field, Text) and exit. For each later record I walk UDSCollectible. In each row, column 0 gives the field's storage type and column 17 gives its index. I map the type codes to the right string array of V8CB0Record or V8CB1Record, including the estate and the two note fields, and treat every other code as empty text, which leaves numeric fields out. The match is InStr with CompareMethod.Text, so case is ignored. An empty search string adds no rows. The item number is (nRec - 2) / 2, which assumes items start at record 4 and step by 2, the same layout the catalogue scans use. The search text comes in through a public FindString property that the caller sets before the run.

For GetSetID, the Case Else returns the item's own DBIL(15). For the set types, the default is also that number, and I look for a better one in the type's .ty8 file under StdDB\United States Coin. I scan from record 4 in steps of 2 and return the first entry whose trimmed date and variety (IndexDate, IndexVariety) match thisSetYear and thisSetVariety. Those values are probably filled earlier in the function; I should confirm that. A missing file, or no matching entry, leaves the item's current number.

The merge finds the series file through ValueDB.GetValueFileName on the catalogue number and exits if there is no name or no file. It then looks for the entry with the same DBIL(15). It copies catalogue text only into fields that are blank after trimming, so the user's own text is never overwritten, and then writes the record back with DBFilePut at nRec. The loop runs to the upper bound of DBIS32, with a bounds check on every other array, so I need to confirm that none of those arrays is longer than DBIS32. Both this routine and GetSetID repoint the shared V8DatabaseDB at a new folder and file. Anything that relies on its earlier MainDir or FileName after a run needs a look.

Insurance works in two modes. "InProcess" looks up the "Insured for" index through V8CollDef. For items whose insured value is above zero, it adds one to the count, adds the lot value into tempValsC(0) and adds the insured sum into tempCosts(0). "Present" stores these as IScheduledPieces, IScheduledAmount and IScheduledValue, saves the preferences at MyUserIndex and closes the window. The code that drives each mode over the records still needs checking. It has to call these routines, call Find Text with nRec 0 first, zero the temp totals before the pass, and call "Present" at the end.

Tests should cover several things. Find Text should return one row per matching field, ignore case, and return nothing for an empty search. A set item should take the catalogue number of the entry with the same date and variety, and keep its own number when no entry matches. The merge should fill blank fields and leave filled ones alone. The insurance run should skip items with a zero insured amount and save the correct count and sums, which can be read back from the preferences file.